The web controllers still use the old DALTATO brand name in their permission-check attributes and in some namespaces, such as the web-client models and the integration DTOs. The project is being rebranded to SST, so these references should use the SST naming everywhere. Access rules must stay exactly as they are, and the build should carry no leftover DALTATO references.

In this controller, Index, RegisterHistory_Read and RegisterHistoryLastLogin_Read each carry a DALTATOPermissionAction attribute with the RegisterHistory privilege ID. The behaviour is correct. Only the name is outdated. The attribute class is probably renamed to SSTPermissionAction elsewhere, so every usage has to follow or the project will not compile. I plan a straight rename and keep the SecurityPrivilegeIDs arrays exactly as they are. I considered adding a derived or alias attribute that keeps the old name, but that would leave DALTATO in the codebase, which defeats the point of the rebrand.

The same rename runs through many other controllers. These include the background event, circulars, password policy, online users, close-request types, inventory transaction-type privilege and wifi network controllers. Those files also use namespaces that change, such as Models.SSTWebClients and SST.Integration.Dto. Some attributes span several lines, and some list two privileges where holding either one is enough. Both forms need to come through with the same arguments. The rest of the project still needs a search for the old name in global filters, views, config and any reflection-based lookups by attribute name, because a missed string would quietly drop a permission check. For tests, I want a check that each action still reports the same privilege IDs through the renamed attribute, and that users without those privileges are still refused.